A popup's body is only built once the popup gets a real size. Until that happens, or when no size is ever given (for example in headless tests), the popup has no content. The body should match the display's orientation from the moment the popup first appears.

Right now BasePopup builds its layout only inside OnSizeAllocated. It skips the call when width is zero or less, and it also skips it when width > height matches the cached isLandscape. Only after that does it call SetupLandscapeLayout or SetupPortraitLayout. A popup that appears but has not been measured yet, or never is (as in a test host), therefore shows no labels or buttons. The update prompt test wants to find the popup's texts among its descendants, so it needs the body to exist without a layout pass.

I'll pull the orientation switch out into a shared helper that returns early when the orientation matches isLandscape. OnAppearing calls it only while isLandscape is still null, and it takes the orientation from DeviceDisplay's main display info. OnSizeAllocated keeps its width > 0 guard. A later real size then corrects the layout only if it differs from the first guess, so the body is not rebuilt for nothing. The test should assert that the popup's Label and Button texts are present once the version's details have loaded.